When company information is loaded, any empty text column currently leaves the matching string property null. Every other data layer reads such columns as an empty string, so screens and checks that use these fields can hit nulls. Empty text fields should come back as "", and non-text fields should keep their defaults.

The loader takes the first row of the CompanyInformation table and walks the writable properties of Entity.CompanyInformation by reflection. It skips any property whose column is missing or whose value is DBNull, so an empty text column leaves its string property null. Other DAL code reads values with row["X"].ToString(), which turns DBNull into "". Callers elsewhere probably rely on that, for example code that compares or concatenates company fields, or the new shareholder screen and its file name built from djxh.

I will separate the two checks. A missing column or a property without a setter is still skipped. For a DBNull value, I set string properties to "" and leave every other type at its default rather than forcing a value, because a nullable or numeric field has no neutral "empty". A test should load a row with a NULL text column and a NULL numeric column. It should pin down that the text property comes back as "" and the numeric property keeps its default.